When the list of saved games is built, any save file whose name is one character long makes the whole listing fail, so none of the saves appear. Such a save should simply be listed like any other, while the database, "Load" and "sy" companion files stay hidden.

The listing loop splits each path on backslash and dot, then takes the second-to-last piece as the save name. It skips "BM_database", "Load" and any name whose first two characters are "sy". That prefix test uses Substring(0, 2), which throws on a name shorter than two characters. The exception stops the whole listing instead of affecting only that one entry. A one-character name is a legitimate save, so it should pass the filter and be listed.

I'll replace the Substring comparison with StartsWith("sy", StringComparison.Ordinal). It returns false for short or empty names and keeps the exact, culture-independent prefix match. A length guard before Substring would also work, but StartsWith says the intent directly. I'll update the comment so it no longer mentions the failure. A test should check three things: a one-character save appears, an empty name does not throw, and "sy…" companions, "Load" and "BM_database" are still excluded.